Several classes in the game, among them RoleManager, MusicManager, RolesUI and RolesPanel, write their XML doc comments on a single line, with the summary text squeezed between the opening and closing summary tags. Elsewhere the codebase uses the multi-line form, with the tags on their own lines and the text between them, so these comments look inconsistent and are harder to scan or extend. The goal is to bring these doc comments into the usual multi-line style, leaving the wording and all behaviour exactly as it is.

In RoleManager, the comments on GetRoleLevel, IsCruRoleMaxLevel, GetLockedRoleIds, getRoleLevelAttr, getRoleModel and GetRoleModelWithWeapon are one-liners in the form "/// <summary>text</summary>". The same pattern shows up in MusicManager, including on the private LowVolume constant and the private PlayClip method, and in RolesUI and RolesPanel. Nothing is broken here. The issue is purely one of consistency: the expanded three-line form is easier to extend later with remarks or parameter tags.

My approach is to split every such comment into three lines. The opening summary tag goes on its own line, then the unchanged Chinese text, then the closing tag, all at the member's existing indentation. I keep the text byte-for-byte identical, including the full-width parentheses and semicolons, so the IDE tooltips say exactly what they said before. I am not rewording anything or adding param tags. That would widen a formatting pass into a content review, and some names are odd enough (Toogle, IsCruRoleMaxLevel) that renaming them or documenting them further belongs in a separate change.

Since only comments move, the compiled code is unaffected, and no test is needed beyond a clean build. It is still worth grepping the rest of the project for leftover single-line summary comments so the style ends up uniform everywhere, not just in the files I happened to touch. I also need to make sure no code lines around these comments move or change.